In the scheduling task list, setting a task done on a row has nothing on the server to receive it. The row's edit is either refused or dropped, so the task's status is never saved. Marking a task done from either list view should persist the new status on the task itself.

The task list service only has query methods today, including GetTaskViewWithResources, which returns TaskViewWithResource rows. These rows are reads built from tasks, so they are probably not a mapped table that Attach could write back. Because neither entity has an update method, the client's change on a row is never written anywhere. The only thing the client changes on these rows is the status, when it marks a task done. So I add UpdateTaskView and UpdateTaskViewWithResource, and each one issues a direct UPDATE of dbo.Task setting TStatus for the row's TaskId.

I keep the parameters parameterised through ExecuteCommand. I compare with ChangeSet.GetOriginal so that an unchanged status causes no write, and I still write when no original is available. Sibling services add the same kind of update methods for their own entities in the same effort. A test should pin down three cases: a status change updates dbo.Task, an unchanged status issues nothing, and both entity types behave the same way.